Tags can't be read for a downloaded song when its address has no file extension, or when a dot appears earlier in the path, such as in a folder name. Title and extension are taken from the last dot anywhere in the address, so the local copy is looked up under the wrong name or the lookup fails. Songs should be found by the file name at the end of their address, with or without an extension.

AudioEngine.GetTags splits the address at the last "\" or "/" and at path.LastIndexOf("."). The local file name is then rebuilt as title + "." + extension inside the download folder. For an address like "http://127.0.0.1/music.d/song", the last dot comes before the last slash. That gives Substring a negative length, while a plain "song.wav" address already works because its last dot is the extension dot. I want a shared helper, GetExtensionDotIndex, that accepts a dot only when it follows both separators and otherwise returns the path length. With it, the extension becomes empty and the name is rebuilt without a trailing dot. MainWindow repeats the same split when it checks for already-downloaded songs, so it should use the helper too.

The test needs a folder set as SettingsInfo.ItemsAppPara.DownLoadUrl with a real WAV file in it. It should check that an http address ending in song.wav returns that file's 3-second duration. It should also check that a dotted folder with an extensionless name returns null rather than throwing.